Importing a jpg picture onto a product should produce a "-thumb.jpg" thumbnail in the data Files folder, and the web site update should then put a thumbnail under the web Pictures folder. Today this picture path is not covered by the jobs test, and the image loading and saving code may not work with the relative data paths the test fixture uses. Both should work, and a test should prove it.

The current test for UpdateWebSite logs in as Pos1, deletes the web folder, runs the updater, and checks only the folders, the Data php files, and PHPFileAccess.php. It never adds a product picture, so the thumbnail code in DBClass and WebUpdaterClass never runs. That code builds image paths by concatenating settings values such as DataPath with "Files\", and it passes those strings straight to the Drawing.Bitmap constructor and to Image.Save. When the data path is relative, as it probably is under the fixture, GDI+ may fail to find the file, or resolve the path against the wrong base. I will wrap each of those paths in IO.Path.GetFullPath at the point of use: the AddFileToObject thumbnail, the path-based thumbnail, the SaveJPG save, and the updater's thumbnail, copyright and SaveThumbnailJpg bitmaps. I am not changing the settings themselves, so every other user of the paths behaves as before.

In the test, I log in with the extra True argument and add a product. I build a small 40×30 bitmap in memory, save it as jpg, and send it through [DBFiles] AddFileToObject for "Pictures", using 1252-encoded text just as the client does. I then assert exactly one "*-thumb.jpg" under db/data/Files and exactly one under web Pictures. Using Single rather than NotEmpty also catches duplicate thumbnails.